The SPT-based soil estimation routines in the calculation module still read the groundwater property of the first wall under its old name. The rest of the codebase (tidal uplift, slope stability, basal footing, pile analysis, flow-net pore pressure) is being moved to read that value through one shared member. This module needs to follow suit, so it builds against the current groundwater type and gives the SVE routine the same overburden input as before.

In both SPT paths, the one using the boring log's X and the one using BoreLogsSowatGwt, the code gets a water elevation from FlowBoundaryHelpers.Water_EL. It clamps the depth below that elevation at BinaryResources.GetDouble(8), then multiplies by FDS.Walls(0).GroundWater.g and FDS.ProjectInfo.Gap to build TempUnitSoilWeight, which feeds SurfaceCalculations.SVE. The other modules are moving every read of this groundwater factor, whether through g or UnitWeight, onto GroundWater.Height. So the old name here is probably gone or about to go, and these two sites would either break the build or read a stale member.

The smallest fix is to point both expressions at GroundWater.Height. The clamp, the Walls(0) index, the Gap multiplier and every SVE argument stay as they are. I won't add a local alias or a helper for the product, because the other modules inline the same expression, and matching them keeps the pattern easy to search. The name Height is unclear for something used as a unit-weight-like multiplier. Renaming it again is outside this task, so I just use the shared member as the others do.

I still need to search the whole module for any other GroundWater.g or GroundWater.UnitWeight reads that aren't in these two routines. A test should check that, for a fixed project and boring, the TempUnitSoilWeight passed to SVE, and the resulting v_m, match the values computed before the rename in both SPT branches. It should include a case where the water elevation is below the soil depth, so the clamp to GetDouble(8) is exercised.